The server's master data for special skills now sends a field, permanent_special_skill_flg, that marks a special skill as permanent. The client model for this master drops it. The field is not read from server rows, not stored in the local table, and not given back when the record is reloaded or turned into a dictionary. So client code cannot tell a permanent special skill from one limited by its start and end dates. The client should keep this flag along with the other special-skill fields, so that later logic can use it.

This model in Model.Master holds one master row as string properties. The special-skill group is SpecialSkillId, SpecialStartDate, SpecialEndDate, SpecialTrigeringType and SpecialTrigeringObjectId. Each column is written out by hand in five places, and they must agree. The first is a factory that reads the server dictionary through ModelsHelper.TryGetValue and System.Convert.ToString. The others are the schema list of TEXT columns, the Column list used for writes, the method that loads from a stored row by casting param entries to string, and the method that builds a dictionary. Nothing handles permanent_special_skill_flg today, so the value is lost as soon as a row comes in.

The fix is to add a string property, PermanentSpecialSkillFlg, and to use the snake_case key permanent_special_skill_flg in all five places. I keep it as a string and a TEXT column, like every other field, including delete_flg. I don't make it a bool or int. Mixing types would break the uniform cast in the load method, and the callers probably expect string flags anyway. I place it right after SpecialEndDate in each list. The order then stays the same across schema, columns and dictionary, and the flag sits next to the dates it relates to. I won't touch the "trigering" spelling while I'm nearby. The comment in the factory warns that its keys must match the server data and the stored column in every member.

There are two edge cases. In the factory, TryGetValue with Convert.ToString should tolerate servers or cached payloads that lack the key. I expect this gives an empty string rather than an exception, but I still need to check how TryGetValue handles a missing key. The load method is stricter. A direct index followed by a cast can fail if a local table made before this column existed is read back. Whether that table is rebuilt or migrated when the schema list grows is outside this class, so I still need to look at how the database layer handles schema changes. I also need to check for a master version bump or cache clear.

Other code has to change too. A sibling model in the same namespace holds the same special-skill fields and needs the identical addition to stay in step. The same data update also adds display_date_flg to a model with start_date and end_date, and integrated_model_id to another Model.Master class. Those follow the same five-place pattern, so I apply it the same way there. No code reads the new flag yet. How "permanent" should interact with SpecialStartDate and SpecialEndDate is a later decision, and I won't build it into the model.

A test should build the model from a server dictionary that includes permanent_special_skill_flg. It should then check that the property is set, that the schema list and the column list each contain the column once, and that a full round trip keeps the value. The round trip goes save, load from the stored row, then build the dictionary. A second test should leave the key out of the server payload and confirm the factory still works.